In the SearchManager tests, a helper that sets up a condition panel handles properties missing from the property list in a different way from the UI. It should select them the same way a user does through the "Other" picker, so that tests exercise the real path.

The test helper initializes the panel, sets the And/Or combo and asks GetIndexPropertyCombox for the property's index. When the index is negative, it calls LoadSearchCondition with a fresh AgreementCondition that has an empty value. That goes through the panel's loading logic rather than the user path. It may also set the condition or value fields before the helper sets them again. I want the helper to act as the "Other" picker does: add a PropertyItem built from Utility.GetDisplayPropertyName(property) and the raw property to ComboBox_Property's items, then select it.

Items.Add returns the new index, so one conditional assignment covers both cases. I should still check that the picker really builds its PropertyItem this way. Otherwise the display name a test sees could differ from what users see. Tests should pin down that an unlisted property ends up selected with the right display name. The condition and value fields should also apply normally afterward.